When "new" is clicked on the club's whole call list, the call form opens with no client. As it stands, the user cannot say which client the call belongs to. Opened this way, the form should first let the user pick the client from the persons list. The saved call must then carry that client.

Today frmCommunication takes dcidClient in its constructor, but it stores _dcidClient only after InitializeComponent runs. So the layout code cannot tell whether the form was opened for a real client or for none (-1). From the whole call list, btnnew opens it with -1. Nothing on the form lets the user name a client, so the new call is saved without a usable @dcidClient. I assign _dcidClient before InitializeComponent. When it is -1, the layout puts a read-only txtClient row, labelled for the client, at the top, with a "+" (buttton_SmallAdcidClient), like the other combos. The "+" opens SelnoLix's FrmClientList. Its choice should set _dcidClient and the client's name. It should probably also reload the combos that depend on the client, such as the address book, which still needs a look. Editing keeps starting from the row's own client, and the doc comment says so.

The test opens the call list from the menu and clicks btnnew. A timer waits for the visible FrmClientList, adds a row with id 4027 to dgrMaster's table, selects the grid's first row and clicks btnOk. The test then sets a title, saves, and asserts that the logged insert contains "@dcidClient=4027".